Undo and redo of rotating or flipping an element in the diagram editor give the wrong orientation once the element is already flipped. Rotating a flipped element and then undoing or redoing does not return it to the expected angle, and undoing a flip can leave the element flipped the wrong way. Undo and redo should exactly reverse and replay what the user asked for.

In the rotate path, the change record replays `diagram.RotateElement` with `actionAngle`, the delta after the flip correction. But `RotateElement` probably applies that flip correction itself on every call, so replaying with the already-corrected value corrects it twice, and undo with `-actionAngle` is off in the same way when the element is flipped. The fix is to record the angle the caller requested, `angle`, and its negation, and let each replay do the correction again against the flip state it finds then. I also rewrite the comment to say this.

In the flip path, undo calls `FlipElement` with `originalFlipAxis`. Despite its name, that value is read from `GetElementFlipAxis` after the new transform is set, so it is the combined resulting flip state and not the axis of this operation. When the element was already flipped on another axis, undoing flips along the wrong axis. A flip along one axis is its own inverse, so undo should just flip again with the same `flipAxis` used for redo. The extra read then goes away. Tests should flip an element on one axis, then rotate it or flip it on the other axis, and check that undo returns the exact earlier transform and that redo reproduces the result.